The "no team" value -1 is hard-coded in several places: the controller's default team, both IsSameTeam checks, and the SpawnPoint default. We want the free-for-all meaning expressed once and shared, so the places that use it cannot drift apart and readers understand what -1 means.

Right now AController sets AiTeam to -1 on init, and IsSameTeam (both the controller overload and the int overload) treats -1 as never matching anyone, itself included. SpawnPoint's TeamID also defaults to -1. These are the same concept spelled as a bare literal in separate files. If one side ever changes, spawn points and team checks would quietly disagree. I'll replace each occurrence with a named constant, GlobalConst.TEAM_FREE2ALL, defined once alongside the other global constants.

The value stays -1, so behaviour should not change. Serialized SpawnPoint assets that already store -1 keep working. A default constant is a compile-time value, so it is fine as a field initializer. The existing comment about "Team -1" still holds, though it could mention the constant. I should search the project for other -1 team comparisons, probably in spawn or scoring code. A test should pin down that IsSameTeam returns false for two free-for-all controllers, and true for matching non-negative teams.